When the Db2 column and partitioning fetches meet catalog rows for a table they can't use, nothing records which fetch produced the miss. That makes stray or unknown tables hard to trace when the catalog and the model disagree. Any report of such a skip should name the fetch routine that hit it.

FetchTableColumns builds a QualifiedName per row and adds a column only when SetTableForFetch reports a usable table. Rows for other tables are dropped silently. FetchPartitioning behaves the same way: when TryGetTable cannot resolve the schema and table name, it returns and leaves part null, so the rest of that table's rows are skipped. Neither helper knows who called it, so any message it could write has no context. I'll pass the caller's name with nameof(FetchTableColumns) and nameof(FetchPartitioning). A literal string would drift if a method is renamed, and nameof won't. Both helpers need an extra parameter for this. I still need to check their definitions and every other call site, and make sure the new parameter has a sensible default or that all callers are updated.

While I'm in FetchPartitioning, the else branch declares a local called table for the filtered PartitioningClear call. The out table used later probably refers to a variable in an enclosing scope, so I'll rename the local to filteredTable to avoid the clash and the confusion. Clearing partitioning stays as it is. A test should feed a catalog row for an unknown table through each fetch and check two things: the skip is reported with the right method name, and known tables still get their columns and partitioning.